The Meeting model misspells its recurrence end date as ReccurenceEndDate, and a related data member is called StudKeysToUIDs. These typos spread to every caller and make the code harder to search and read. Please correct the names throughout the MeetingsAndLabels tool without changing its behaviour.

In the duplicate-meeting consistency check, I build a seven-part tuple key from each meeting: base tag name, user ID, start date, duration, recurrence, the recurrence end date and colour. Meetings that share a key are grouped to find duplicates. The tuple reads next.ReccurenceEndDate. Once the property on Meeting is renamed to RecurrenceEndDate, this line no longer compiles, so it has to follow the rename. The tuple type and the grouping logic stay exactly as they are. I don't keep an alias under the old name, because these are internal names and an alias would only preserve the typo.

The same rename reaches the Meeting constructor parameter, the database insert and update code, and the sync update. The SQL parameter was already spelled @RecurrenceEndDate, so the queries do not change. StudKeysToUIDs becomes StudyKeysToUIDs in the same sweep. A build of the whole project is the real check. Existing duplicate-detection tests should still group meetings the same way.